The picker tests repeat the same custom-value popup steps in several places. Each one checks that a single PickerPop is open with a given prompt. It presses OK on an empty entry and expects the popup to stay open with a dark red entry, then types a value, presses OK again and expects the popup to close. I want this sequence written once and shared by the tests, so that the popup's behaviour is described in one place and each test reads as what it actually checks.

Right now the advanced-column test and the standard-column test each open a picker's "Custom" entry and then run the same flow inline. They assert the PopupStack holds exactly one PickerPop and that its "ValueLable" text matches the prompt. They click OK on an empty entry, expect the popup to stay and the "ValueEntry" background to be Color.DarkRed, set the text to "30", click OK again and expect an empty stack. The cancel path repeats the first two assertions before clicking "Cancel". The only things that differ are the prompt string and the value. That duplication is also the only reason these files import dratevex.Popups.

The shared test host class already has Click, so I'll put two helpers beside it. Popup(prompt) asserts the single open PickerPop and its prompt, then returns it. EnterCustom(pop, value) does the empty-OK check, the red entry, filling in the value and the closing OK. I'm keeping them as two helpers rather than one combined call because the cancel path needs Popup alone and then clicks "Cancel" itself. The host file needs the dratevex.Popups and Rg.Plugins.Popup.Services usings, and the test files drop dratevex.Popups. The assertions must stay exactly equivalent: the same prompt texts ("Enter Driver Voltage (V)", "Enter Forward Voltage (V)", "Enter Fixture Voltage (V)", "Enter Distance (m)"), the same value "30", and the later checks on picker lists, selected items, lblTextDown and cableResult unchanged.